The unit-aware cell in our DataGridView leaks GDI brushes on every paint. Scrolling or resizing a large grid keeps creating handles that are never released. Committing a null value throws a NullReferenceException instead of clearing the cell. Once editing ends, the cell stays subscribed to its old editing control's unit-change event, so a reused editor can fire into cells that are no longer being edited. Painting should release its resources, null values should commit cleanly, and editing should let go of the editor when it ends.

In the paint override, the cell fills its background with a new SolidBrush made from cellStyle.BackColor. It also draws the unit-formatted value with another new SolidBrush made from ForeColor. Neither brush is disposed, so every paint leaves handles for the finalizer to clean up. The StringFormat beside them is already wrapped in a using block, so I'll follow that pattern and give each brush its own scoped using. I'm keeping the creation per paint rather than caching brushes on the cell, because the colours come from the style passed in and can differ per call. In SetValue, when there's no editing control, value can be null, and calling value.ToString() then throws. Switching to value?.ToString() passes null to the base instead, which I expect the base to treat as clearing the cell; that still needs a check.

For the editing control, InitializeEditingControl probably stores gridViewEditingControl and hooks UnitChanged to GridViewEditingControlUnitChanged. Nothing undoes that. DataGridView reuses one editing control per column type, so old cells keep receiving events. I'll override DetachEditingControl to unhook the handler and null the field before calling the base. Tests should cover three things. Committing null must not throw. After editing ends, raising UnitChanged on the editor must not reach the previous cell. Repeated painting should not grow the GDI handle count.